The "Acerca de" dialog (frmAcercaDe) should show the application's version number, in the form "CBT - Versión" followed by a four-part dotted number, so that users and support can tell which build is running when they report incidents. The UI test for attachments, help and "acerca de" should confirm the label shows this text.

Today the AdjuntosAyudasYAcercaDe test opens the "Acerca de" entry from the frmDepuracion menu and, once frmAcercaDe appears, only presses btnAceptar. Nothing checks what the dialog shows, so a missing or malformed version string would pass unnoticed. I want the step to read the text of the label Etiqueta2 through Programa.Control(Of Control) and assert that it contains "CBT - Versión" plus four dot-separated numeric groups before closing. Etiqueta2 is probably the label the form fills with the version; that still needs a look at the form code, which may also need to change to build the text from the assembly version.

I use Assert.Matches with a pattern instead of comparing against a literal version. A literal would break on every version bump, and the pattern still requires the prefix text and the full four-part shape. The test already sets CurrentCulture to es-ES, so the accented "Versión" should be stable. The single-line lambda for the frmAcercaDe step becomes a multi-line Sub that asserts first and then presses the button, and the test's header comment now mentions the version too.